In the hammering step of the making scene, the four fields that track the hammer's height over each nail are named as if they held a Z coordinate. They actually hold the vertical (Y) position. The hammer is placed with that value as the Y component, and Z is fixed at zero. The misleading names make the nail-striking code harder to read and invite mistakes when someone adjusts the strike depths. The fields should be named for the axis they really control. The hammer's positions, step sizes and logged values must stay exactly as they are now.

Right now `S3_Making` keeps four float fields, `hammerZ`, `hammerZ2`, `hammerZ3` and `hammerZ4`. They are set up with starting values: 1.0684226 and 1.0868423 for the first two nails, and -2.1 for nails 3 and 4. Each nail handler runs while `hammerStrickCounter < 11`. It plays the hammer sound and the nail animation, then moves the `hammer` object to a new `Vector3` with a fixed X per nail, the tracked value in the middle slot, and `0f` for Z. After that it lowers the value, by 0.05 for nails 1 and 2 and by 0.025 for nails 3 and 4, and logs it with `Debug.Log`.

The problem is only the naming. Every use puts the value in the Y slot of `localPosition`, and Z is always a literal zero. The comments in the setup code already call these "starting heights". So the names say one axis while the code works on another. A reader who trusts the names would expect the hammer to move toward or away from the camera, not down onto the nail. Someone tuning the strike depth could go looking in the wrong place.

I will rename the four fields to `hammerY`, `hammerY2`, `hammerY3` and `hammerY4`. Every reference follows: the declarations, the setup code, the four `localPosition` assignments, the decrements and the `Debug.Log` calls. The repeated handler bodies also invite folding the four heights into an array, or passing the X offset and step as parameters. That would be a refactor with more risk, and it would change the structure of four separate handlers. I want a change that cannot alter behaviour, so a rename is all I will do. The existing comments about heights and step sizes already fit the new names, so they can stay as they are.

On scope, the fields have no access modifier, so they are private to the class. Nothing outside the class should be able to reference them by name. Private non-public fields without a serialization attribute are probably not serialized by Unity either, so renaming them should not drop any inspector-set values. I still want to check quickly that nothing looks these fields up by name through reflection or a string. The public `mycounter` and the two int counters are not touched, so anything that depends on them is unaffected.

Every value stays identical: the starting numbers, the subtraction amounts, the X offsets, the zero Z, and the `< 11` guard. The only visible difference should be none at all. The logged numbers and the hammer's on-screen path over each nail should match what happens today. I am not changing how many strikes happen or what follows in the `else` branches.

There is no automated test around this scene that I know of, so the check is mostly manual. Playing through the hammering step, the hammer should sit at the same height over each nail. It should step down by the same amount per strike, and the console should log the same sequence of heights as before. If there were a test, it would pin down that after N strikes on nail 1 the hammer's local Y equals the starting value minus (N-1) times 0.05. It would check the same for nail 3 with 0.025, and that local Z stays at zero throughout.